When a new staff member is added for a particular shop, they are not linked to that shop. Looking up a staff member's shop assignment filtered by shop fails, and updating a staff member's shop reports failure even when it works. Staff should end up assigned to the right shop.

After the staff insert or update runs, the method reads Request.Form("StaffID") and Request.Form("StaffSetPassword"). The branch does nothing, and it ties the method to a live HTTP request. I want to drop it. In its place, when strMode is "Add" and addAtShopID is greater than 0, I call StaffShopUpdate(0, addAtShopID, objCnn). I'm relying on StaffShopUpdate working out the new staff ID when passed 0, probably through its ReturnID logic, and that still needs a check. Keeping the assignment inside the same Try means any failure comes back with the SQL text, like the other errors here.

The shop lookup builds its filter with " AND ShopID=". But StaffShopData stores the shop in ProductLevelID, which is the column the insert writes, so the filter should use that column. StaffShopUpdate also never returns a value, so callers get False. It should return True after the insert. Tests should cover three things: adding staff with a shop creates exactly one StaffShopData row, adding with addAtShopID of 0 creates none, and the shop filter returns only matching rows.